The lookup methods that map an external value onto one of our enum-like types (for example MokuFormulaOperatorType.of) keep the array length in locals named num or num3. These names say nothing and make the loops harder to read and review. The loop bound should have a clear, descriptive name, consistently across these lookups, with behavior unchanged.

Both MokuFormulaOperatorType.of overloads, the one taking a QvFormula.FormulaOperator and the one taking a PolyFormulaOperatorType, fetch values() into an array. They store its Length in a local called num3 and loop i from 0 while i < num3, returning the first entry whose operator matches. The same shape appears in INAServiceType.getByName and InaResultMemberAlignment.of, where the local is num. These names carry no meaning, so the plan is to rename the local to count in each of them. I am doing a rename and not rewriting the lookups as foreach loops. That keeps each change tiny and mechanical, and it leaves the reference-identity comparisons that the comments point out exactly as they are.

Nothing about the loop changes except the identifier. The bound is still i < count, the array is still cached once, and the comparisons stay the same. There are no new edge cases. The other files that use this pattern get the same rename so the naming stays consistent. Existing tests of these lookups should pass unchanged. A useful check is that an unmatched argument still falls through to whatever each method does after its loop, which is unchanged.